The board view's internal names do not match what the values hold, and that makes the code hard to follow. The 15×15 letter grid is called "cornerOfBoard". The snapshot kept while a suggested word is being previewed is called "cornerOfClone". The column-letter string is called "WordScrabbleWords". The three event-registration methods are numbered First, Second and Third instead of naming the events they carry. I want every one of these to say what it is, in the view, in the owner that subscribes to its events, and in the tests. Nothing in how the board behaves should change.

Right now the view keeps the placed letters in a char[15,15] field named cornerOfBoard. Every square is filled with '_' at the start of a new game, and the field is updated whenever a cell's text changes. It is cloned when the grid is saved and when the background search starts. A second array, cornerOfClone, is a copy of the board taken when a word in lstWords is selected, so the preview can be undone. When it is not in use it is a fresh array, so its [0,0] holds '\0', and EndPreview and OnApplyClick test exactly that square to decide whether a preview is active. The string constant WordScrabbleWords is just "ABCDEFGHIJKLMNO", fifteen column letters. The view exposes AddFirstHandler, AddSecondHandler and AddThirdHandler. These attach to settingsReloaded, languageChanged and a field called flickBoardItem, and flickBoardItem is raised only after the title entry form sets Title.

The problem is naming, not behaviour. None of these names says what the thing holds. The owner's handlers are also called OnFirstViewEvent, OnSecondViewEvent and OnThirdViewEvent, even though their doc comments already say "The view reloaded its settings or a saved board.", "The view changed its language." and "The view's title changed." A reader has to trace each field back to work out its meaning.

I will use names taken from what each member does. boardLetters holds the grid. boardBeforePreview describes the snapshot together with its '\0' sentinel. ColumnLetters is the constant. titleChanged is the event raised after the title is set. The registration methods become AddSettingsReloadedHandler, AddLanguageChangedHandler and AddTitleChangedHandler. I considered replacing the Add*Handler methods with public C# events, but that changes the shape of the API for the subscriber. Keeping the methods and only renaming them keeps this a pure rename. I also leave the '\0' test on [0,0] as it is; changing how an active preview is detected is a separate job. The comments that mention the old field names must be updated with them. That covers the note after the '_' fill loop, the summary on the snapshot field, and the summary on OnWordsSelectedIndexChanged. Otherwise they will point at names that no longer exist.

Other code has to change too. The owner that attaches handlers before calling Initialize must call the new method names. Its three handlers, which all call UpdateText, should be renamed to match their events. The tests read private state by string through Private.Get<char[,]>(view, "cornerOfBoard"). Those strings are not checked by the compiler, so every one must become "boardLetters", or the tests will fail at runtime instead of at compile time. I should also search the project for any other reflection lookups or designer references to these names, probably in the tests and possibly elsewhere. I have not confirmed where ColumnLetters is used, so that needs a look.

There are a few edge cases to keep intact. ResetBoardLetters must still reset the snapshot to a new array so the sentinel holds. OnWordsSelectedIndexChanged must still skip squares that are not '_' in the snapshot. OnApplyClick must still compare the snapshot against the live grid to decide which tray letters to remove.

For tests, the existing checks already cover what matters once their reflection strings use "boardLetters". They check that the grid records 'İ' after a lowercase 'i' is typed, and '_' after an invalid character. They check '_' after the board is cleared, the letter at [7,8] after loading, and the applied letter after OnApplyClick. I would also like a test that sets the title through the form and checks that the owner's text refresh runs, so the renamed title event is pinned.